CRL publication misbehaves in two situations. First, when deltas have been turned off and no key may sign CRLs, the last base CRL still names a freshest (delta) CRL. A republication then has no delta to serve unless the last one is propagated again rather than a new one being issued. Second, changing only the base CRL period should by itself lead to a new base CRL being published. Both behaviours should hold and be covered by tests.

The existing publication tests cover republishing a base CRL, where the stored raw bytes are compared with the published file. They also cover key-load publication and the case where schedule changes yield base CRL number 2. Nothing covers a republish of deltas after deltas are disabled (CRLDeltaPeriodUnits set to 0) while CRL and certificate signing are both switched off. In that state nothing can sign a fresh delta. Because the last base still points at a freshest CRL, the right outcome is to reuse the last delta row: the same RowId, PublishAttempts raised to 2, and the file rewritten with the same raw bytes. Failing, or skipping the delta, would leave clients holding a base CRL whose freshest-CRL pointer refers to a deleted file.

The test enables deltas and records the last delta. It then disables both signing usages, zeroes the delta period, applies the configuration, and deletes the delta target file, so the bytes on disk can only come from propagation. Last, it publishes and checks the three properties above. I also extend the schedule test. After base number 2, I set only CRLPeriodUnits to 2 and apply, and expect base number 3. This shows that a new base period alone triggers a base publication and is not folded into the delta handling. The publishing code probably needs a look at how it decides between issuing and propagating when deltas are off.